Several public controls on the Ciaza16 pregnancy pages have misspelled or inconsistently cased names. There is SrodkowaDS where the field holds the S/D ratio, IODPANEL in all caps, FTPanle with letters swapped, and DlugocSzyjkiGroup with a letter missing. These names make the code hard to search and read. Rename them to match their siblings and what they hold, with no change in behaviour.

The page classes expose their controls as public fields. The data class reads and writes them directly. The middle-artery S/D value is stored under SRODKOWA_SD_KEY, but the textbox is called SrodkowaDS, though its label reads "S/D" and its sibling PepowinaSD uses the right order. The checkbox panels are named OBDPanel and FIBPanel, next to IODPANEL and FTPanle. In this file the load path calls SetCheckBoxDataPanel with the odd panel names and fills SrodkowaDS.Text. The save side does the same through GetCheckBoxPanelData and DoubleValue.

I'll rename the fields to SrodkowaSD, IODPanel and FTPanel, plus DlugoscSzyjkiGroup on the neck page. Each designer file has to change in step: the declaration, the construction, SuspendLayout, Controls.Add and the region comments. The load and save code in the data classes has to follow too. Designer Name strings such as "SrodkowaDS" change along with the fields, so the designer keeps its link to them. The storage keys stay as they are, so saved records still load. Anything else that uses these fields still needs a look, for example with a project-wide search. A check that stops a build from passing with a stale name does most of the work. A test should also round-trip S/D, IOD and FT checkbox data through save and load and confirm the values come back.